Several methods in the animation system code build a value in a local variable that is used once and then returned or passed on right away. This extra step makes the code harder to read without adding anything. Inline these single-use temporaries so the code is shorter and clearer. Behaviour must stay exactly the same: the same results, the same call order and the same side effects.

A few spots store a value in a throwaway local only to use it on the next line. One creates the override controller and then returns it. In the long-name encoder, the hash of clipName is held before being added to ReplacementPrefix. ComputeEntryStateDuration copies Application.isEditor into a bool before branching. The preset loader keeps the result of GetPresetDirectory() before calling Path.Combine. Each local is read once and nowhere else, so inlining it changes neither the order of evaluation nor the number of calls. In the encoder, GetHashCode is still computed once, and the result is written to both _longNameEncoder and _longNameDecoder through replacementName, which stays. I keep replacementName because it is used twice. I also leave the existing comments about hash collisions alone, since their meaning doesn't change.

The same cleanup probably fits the face animation controller and the mixer behaviour's Invoke, so I'll apply it there too for consistency. No new logic is involved, so there is nothing new to test. Existing tests for the duration choice, the name encode/decode round trip and preset loading should still pass unchanged. That includes the case where a missing file leaves _segments as it was.